In the host harness, the fake store prices every product at 15 times its position in the list. The shop therefore shows nonsense prices. Tests cannot check the price text a player would see, such as 39 on the gold45 button. Each product should carry a realistic fixed price.

Right now the scene setup fills UnityPurchasing.Prices in a loop over Products with 15 * (i + 1). So healthmax gets 15, gold2k gets 30, and gold15 gets 105. That is roughly backwards from what the packs are worth. Any assertion about the displayed price, like the new shop test expecting "39" on btn_gold45, cannot pass. The cause is simply that the price is derived from the index instead of being stated per product.

I'll add a parallel array of decimal prices in the same order as Products: 149, 990, 399, 199, 99, 39, 15. The loop then assigns Prices[i]. Keeping a second array is consistent with how Products and LocationX are already declared. The risk is the two arrays drifting in length or order. Both have seven entries, and an out-of-range index would fail loudly at startup. A test should pin the gold45 price text to 39. Other prices could be checked too if the order ever changes.